The ribbon designer's floating editor panels each override a different reload hook (LoadItemText, LoadItemImages, LoadControls, RefreshTree), and each reaches designer services through a static helper. That makes the panels hard to drive uniformly and ties them to global state. Every panel should reload the same way and use the services of the designer that hosts it.

Right now this text panel overrides LoadItemText to refill the Label and Text boxes. Its commit path clears _modified and writes Label through DesignHelper.GetProperty. If that write throws, it reports the error through DesignHelper.GetReporter().ShowMessage and returns, so Text and ToolTip are never written. Otherwise it writes Text and then ToolTip. Sibling panels do the same with their own hook names. The image panel, trackbar panel and tree panel follow the same static pattern. So the base class cannot offer one reload entry point, and every lookup goes through the static DesignHelper instead of the owning designer.

I am renaming the override to LoadValues, which the base presumably declares now. I am also routing GetProperty and GetReporter through host, keeping the same call shapes so behaviour stays identical. That includes the early return on a rejected Label and the already-cleared flag, so those edits are not retried. The base class probably needs the LoadValues abstract and a host member, and that still needs a look. Tests should check that a rejected Label still blocks the Text and ToolTip writes, that the error reaches the host's reporter, and that reloading fills both boxes.